The location class LineGame and the portal class LineGamePortal are each declared in two separate files. The two declarations overlap, defining the same members twice, and disagree on types: hero sprites and colour groups use different element types in each. As a result the project does not compile, and nobody can tell which definition of a world or a portal is the real one. I want one consistent LineGame and one LineGamePortal, with every member declared exactly once and the same element types used everywhere. That way the scene setup, walls and teleports can rely on a single model of a world.

This file declares LineGame as a MonoBehaviour with the location id, the save levels, the portal bookkeeping and a block of design fields. It types ColorsLineGame as ColorGroups[], SpritesHeroByColor as SpriteByColor[] and SpritesHeroBySkin as SpriteBySkin[]. It also defines Init, RefreshLine and autoSaveLevels, and further down it declares LineGamePortal with the newLine, newLevel, newCount and backLine/backLevel data. The other file declares both classes again. Its LineGame carries its own autoSaveLevels, portals, the border and music fields, and hero sprites typed as LineGameSprites[] with colours as LineGameColors[]. Two non-partial declarations of the same type cannot coexist, so nothing builds.

I could delete one file wholesale. Each file, though, holds members the other lacks: this one has the portal bookkeeping and the hero design fields, the other has Start, the level buttons and the design element sprites. Making both declarations partial and giving each member a single home is the least disruptive fix. This file keeps id, saveLevels, listPortal, maxLevel, is_have_training, the colours and the hero sprites. The other keeps autoSaveLevels, portals and the visual theme. For the portal, the level key stays in the other file and the link data stays here. The hero sprite and colour fields switch to LineGameSprites and LineGameColors, the types the other half already uses, so callers see one element type.

Since autoSaveLevels stays in the other half, the Init and RefreshLine here have to go with it. The portal comment in the other file says Init files portals by level and throws on duplicates, so a single Init probably already lives there. I need to confirm that it still builds autoSaveLevels from saveLevels and maxLevel, the way the copy here does. The surviving is_have_training here defaults to true, while the other copy had no default, so the effective default becomes true. The field type changes may drop values serialized into existing scenes, and I need to check any code that still refers to ColorGroups, SpriteByColor or SpriteBySkin.

A test should first confirm that the project compiles. It should then build the scene and check that a LineGame exposes each field once with the new element types. Finally, it should check that Init fills listPortal and autoSaveLevels as expected, and that two portals on one level still make Init throw.